Several game flows go wrong once a player goes back over ground already covered. The heart-attack rescue, started a second time on the same level manager, does not score a correct icon click, apparently because it keeps progress from the last run. A level loaded after everything is unloaded walks on a stale walkmap. The finale's Facebook share always names the third level, whatever was just played. In SCENA2, clicking the meatloaf with nothing in hand, or after three objects are already on it, misbehaves. These paths need fixing, and each needs a regression test.

Each of these bugs shows up only on a second pass or at an edge, so the level tests have to drive those exact paths. The rescue test already plays one rescue and checks that the score reads "00170". I want it to go on from there on the same LevelMan. It should clear exitingFromLevel, as entering a level does, and recreate the five INFARTOICONA objects. Then it calls StartScenettaSalvataggio(1) again, waits, clicks the icon at infartoIcona01ID + 1 and expects puntiTotali to be 180. In LevelMan the new run builds a fresh sequenzaGiusta, but sequenzaCorrente probably still holds the clicks from the earlier run. That makes the first correct click look wrong. Clearing it where the icons are set up is the smallest fix.

The walkmap bug has the same root. UnloadALL clears levelNames and levelObjs and resets currentLevelID, but it leaves walkMans alone. A level loaded afterwards probably gets its walkmap index from a list that still has the old entries in it. The test loads CASA01, unloads all, then loads and activates CASA02. It asserts that currentWalkMan is the same object as the last entry in walkMans. I could instead rework how ActivateLevel picks its walkmap. But the real fault is that UnloadALL leaves the lists out of step with each other, so clearing walkMans alongside the others is the smaller and more honest fix.

In State_Game_FINALE, facebookShare starts by forcing LM.scenaPrecedente to "03". That looks like a leftover from debugging, and it is why every share names level three. I mean to drop that assignment. The finale test sets scenaPrecedente to "01", so it only needs to call facebookShare on the state. It must keep a handle to that state, which means creating and registering it itself before changing to "FINALE". The caption FacebookMB ends up with is a private static field, which the test reads by reflection. It should equal c["IM_PLAYING"] formatted with c["NOMELIV1"].

In State_Game_SCENA2, the c_POLPETTONE branch fires on any click of the meatloaf. The guard I'm adding makes it act only when the player carries an object and currentPolpettonePlaceholder is still below polpettonePlaceholderList.Count. To test this, the scene has to really walk and click. I'll pull the SCENA2 setup out of the existing replay test into a shared helper, and keep the exception-log collector at class level so both tests can check it. The CASA01 prefab also needs more pieces: #PPOLP1 to #PPOLP3, a #PPOSAROBA placeholder, and a c_POLPETTONE with a BoxCollider at (8, 3). #START goes at (2, 2). The test walk grid in WalkLevel is only two rows of four cells, probably too small to reach those points, so I'll widen it to six rows of twelve.

The meatloaf test clicks the meatloaf once with nothing carried. Then, for four objects in turn, it walks back to the start, sets currentObject and pickedObjectID as a pickup would, and clicks the meatloaf again. It should pin down that oggettiPiazzati holds exactly OBJECT_RAGNO, OBJECT_NIDO and OBJECT_LIBRI. That shows the empty-handed click placed nothing and the fourth object (the dart) was refused. It should also check that no exception was logged. Clicks go through screen points worked out from world coordinates with Camera.main, with a wait after each so the path can finish.

One edge case needs care. With the guard, a meatloaf click that fails it drops to the branches after it instead of being consumed. So c_POLPETTONE probably stays in clickablesClicked. I need to check that it does not build up or fire late on a later frame. The test's final check for exceptions should catch the worst of that.